The flow sensor unit box (litre/minutes or litre/hour) does not reliably show or keep the unit saved in the settings. When the form loads, the stored flowsens_unit choice should appear in the box, and changing the box should update the setting.

In the designer code, dud_flowsens_time gets its SelectedIndex binding to Settings.Default.flowsens_unit before either item is added. When that binding is added, the control is probably still empty, so pushing index 1 ("litre/hour") into SelectedIndex cannot work. The bound value is then either lost or left half set. After that, the Items.Add calls change the control underneath the binding, and the behaviour on load is unclear.

I'll move the DataBindings.Add call so it comes after the two Items.Add calls. The binding then attaches to a box that already holds both units. I'm keeping the explicit SelectedIndex assignment from Settings.Default.flowsens_unit that follows. Dropping the binding and writing the setting back by hand would also work, but this control already uses the designer binding with OnPropertyChanged, so I'll stay with that. A test should start with flowsens_unit at 0 and at 1, open the form, and check that the right text shows. It should then change the selection and confirm that the setting follows.